When I pick letters in Elenco completo, press Cerca and then Postalizza, the flow window opens before the flow is saved. In that window the recipients' details are wrong: the "inviare a" column reads "* mancante" instead of each person's postal address, and names are probably missing too. Every recipient is really there with a valid address. The window should list each recipient by name with his address, and show his document count and document path, even though nothing is saved yet. Otherwise I can't check a mailing before sending it.

In CMD_Destinatario the calculated fields decide whether to read a linked object by calling AssignedAndSet on the link: LinkDestinatario for the name and "inviare a", LinkOggettiDestinatari for the document count, and LinkDocumento for the path. When Postalizza builds a flow from the search results, the flow and its recipients exist only in memory with Id 0. My reading is that AssignedAndSet treats such an object as not set, probably because it checks for a saved identifier. So CalcolaInviareA falls through to "* mancante", and GetNominativo returns an empty string, even though the linked recipient is fully populated.

The check I need is whether the link field itself points at something, not whether the target has been saved. The CPerLinkField behind each link has a Vuoto property, which is the natural test. I'll add a small private helper that takes the field name (Id_Destinatario, Id_Oggetti_Destinatari, Id_Documento) and returns Not Vuoto. Then every place that guarded on AssignedAndSet of a link property uses the helper instead. I'm not changing AssignedAndSet itself, since other code probably relies on its meaning of "saved and set". The inner check on LinkDestinatario.LinkAnagrafica in GetNominativo stays as it is, because the anagrafica there is a saved record.

Edge cases: a recipient with no link at all must still give "* mancante" and an empty name, and with Vuoto it does. A saved flow should behave as before, because a linked, saved object is also non-empty. The CalcolaDocumentoConNumeroDestinatari path, and anything else in the class that tests a link the same way, needs the same treatment so that the window behaves the same for saved and unsaved flows.

The test should follow the user's path end to end. It creates a condominium with two owners and registers the flow kinds that installation normally provides (POSTA, EMAIL, SMS, MULTI). It writes a PDF notice per owner and attaches it, then searches by description in the elenco. It runs Postalizza while a helper handles the dialog, and closes the list. In the open flow window it reads lvwDettagliPosta and asserts the exact sorted pairs of name and address, "Via Verdi 1/2 - 10100 Torino (TO)". Afterwards it closes the window and deletes the temporary folder.